The high scores screen works, but its code is hard to follow. The counter that controls when scores are fetched has a generic name that hides what it does. The angle and label for the menu image still carry "arcade" names even though the label reads "High Scores". Several draw positions and centres have vague names like `pos`, `pos1` and `powered`. There is also a fully qualified type name and a cast that does nothing. I want clearer names throughout this screen so the next person can read it quickly. Nothing on screen and no fetch timing should change.

Right now the screen keeps an int called `count`. It is the only thing stopping `SC_GetScores` from running every frame. When `fadeInComplete` is true and `count` is 0, the update bumps it to 1 and fetches. If the fetch throws, the catch puts it back to 0, so the next update tries again. Clicking the menu button also sets it to 0, so the scores are fetched again the next time the screen fades in. The scores draw method only walks the `scores` list when `count` is nonzero. So the field is really a "has fetched" guard, and the name `count` suggests a tally of something else. I'll call it `fetchCount` and update every read, write and comment that refers to it, so the comments and the code describe the same thing.

The polar placement uses `arcadeSlice` (2.6561947f) with negated cos and sin around `screenCenter`. The label beside the image is `arcadeText`, whose value is "High Scores". Its position is `arcadePos`. Nothing about this screen is arcade. The names were probably carried over from another menu screen. I'll rename these to `scoresSlice`, `scoresText` and `scoresTextPos`, and fix the comment that names the angle. `menuText` already fits and stays as it is.

In the main draw block, `pos` and `pos1` are the anchors for `title1` and `title2`, at y 70 and 87. `powered` is the half-size of the "Powered by" string, used as an origin, not a position. Renaming them to `title1Pos`, `title2Pos` and `poweredCenter` makes them match the existing `title1Center` and `title2Center`. `divPos` and `scoreTitleCenter` already read fine.

There are two small tidy-ups beyond naming. The origin for `menuImage3` wraps `menuImage3.Height / 2` in an `(int)` cast. Height is already an int, so the division is already integer division and the cast does nothing. Dropping it gives the same origin. The foreach in the scores draw spells out `PuzzleGame.GameManagment.Scoroid.Scores`, while the field is declared as `List<Scores>`. The short name already resolves, so I can use it in the loop too. I should still confirm it resolves to the same type and is not ambiguous with anything else in scope. I'm deliberately not restructuring the fetch guard into a bool or moving the fetch elsewhere. That would change behaviour around the exception retry and the reset on click, and this work should stay a pure readability change.

The sibling score classes have the same kinds of leftovers, so it makes sense to tidy them in the same pass. Their `DrawRectangle` methods copy `rectTexture` into a throwaway local before drawing. Their midpoint variables have names unrelated to titles. The mouse rectangle wraps `Mouse.GetState().X` and `.Y` in int casts that look redundant, since those are likely already ints. All of this is cosmetic and should keep the drawn frames and titles identical.

Since the intent is no behavioural change, a test should check that the scores fetch happens once per completed fade-in. It should also check that an exception from `SC_GetScores` causes a retry on the next update, that the menu click triggers a fresh fetch on the next fade-in, and that scores are not drawn before the first successful fetch. A visual check that the titles, the "Powered by" line and the menu image with its "High Scores" label sit where they did before covers the draw-side renames and the removed cast.